Several tests need Paths.Root pointed at a throwaway folder and then put back. Each test does this by hand today: save the old root, set a temporary directory, run, then restore it in a finally block. That boilerplate is repeated across the updater, launcher config, system check and settings tests. It adds nesting and noise, and a test that forgets the restore would leak its root into later tests. I want one shared, hard-to-misuse way for a test to get a fresh temporary root that is always restored. The tests' assertions and behaviour should stay exactly the same.

Right now each of these tests copies Paths.Root into a local, assigns Paths.Root = Temp.Dir() inside a try, and restores the saved value in finally. In UpdateCheckFetchesOnlyWhatDiffers it is worse: the try/finally sits inside a using for Site, so the body is indented twice and the restore logic is mixed up with the site's lifetime. The pattern is correct but repeated. Because Paths.Root is global state, any copy that slips would quietly break later tests.

I'll add a small disposable to the shared test helpers, next to Site. It captures Paths.Root in a field initializer, sets Paths.Root to Temp.Dir() in its constructor, and restores the saved value in Dispose. Each test then opens with using (new TempRoot()). The field initializer runs before the constructor body, so the original root is captured before it is overwritten. I prefer this to an xUnit fixture or a base class. Only some tests touch the root, and a using block keeps the scope visible exactly where it matters. It also stacks cleanly with using (Site site = new Site()).

Ordering matters in the updater test. The TempRoot using goes first, so it is entered before the Site and disposed after it. That means the site shuts down while the temporary root is still active, and the real root comes back last. This differs from the old code, where the try/finally sat inside the Site using. The system check and settings tests get the same swap. Their assertions stay untouched, and the tests should pass as before, including the IOException expected for the "../outside.rez" entry.